When a controller hot key gives its message instead of a table (for example, the analog output card isn't installed), the last table stays on show and Set can still send it. It should behave like a menu item's message: no table left on show or sendable.

Right now OpenHotKey exits as soon as SetReferenceToRequestedHotKey returns False. The controller has already shown its message by then, but TableObj and the grid still hold whatever table was last opened. That mismatch is misleading: the label still names the old table (say "Temperature and humidity") and Set would write that table back, even though the user asked for something else. A menu item that gives a message already leaves nothing on show, so hot keys should match it.

Rather than adding a separate clearing path, I set TableObj to Nothing when the call fails and let the flow continue into ShowTable. It probably already clears the label and grid and disables Set when there is no table, which is the same path a missing hot key table takes; that still needs a look. The existing test asserting the old table stays on show has to flip. The new test should check that the message appears and that, afterwards, lblTable is empty, dgvTable has zero columns and btnSet is disabled.